Every call that pushes a screen onto the navigation controller has to say whether it animates, even though animating is almost always what callers want. Push calls across the UI end up cluttered with a repeated true. Pushing should animate by default, so a plain push of a screen just works and only the few places that want an instant change need to say so. The boolean's parameter name is also worth tidying so it reads as an instruction. This matters only for readability and ease of use, and existing call sites must keep behaving the same.

Right now PushScreen, PopScreen, PopToRoot, PopToScreen and SetScreens all take a required bool named animated, followed by an optional ITransitionAnimator and completion handler. Each of them passes the flag on to PerformTransition, except PopToRoot, which forwards it to PopToScreen, and SetScreens, which uses it to skip the transition when it is false or when the top screen is already the target. Since the flag comes before the optional parameters, it can't be left out. That is why every push call has to spell out true.

My plan is to give PushScreen's flag a default of true and rename the parameter to animate in all five methods, so the API reads consistently, like "push, animate". I am only defaulting the push. Pops and SetScreens keep the flag required, because whether those should animate is less clear-cut, and for now I want callers to keep choosing explicitly there. Putting the default on the existing parameter works because it already sits before the other optional ones. I don't need an overload to get the same effect. Positional callers are not affected. Any caller that passes the flag by name, as animated:, will break at compile time after the rename, so I need to search the project for named uses and update them. PopToRoot forwards to PopToScreen, so that internal call has to use the new name too.

The behaviour is otherwise unchanged. A test, or a quick manual check, should confirm three things. PushScreen called without the flag takes the animated path through PerformTransition. PushScreen with false still behaves as before. SetScreens with animate false, or with the same top screen, still falls back to setting the stack directly.